Every feature receiver talks to the licensing registration library through a different class and differently named register/unregister methods. The image gallery receiver still uses its own variant. It should use the one shared registration API, so all products install and uninstall products.xml the same way.

Right now this receiver builds the path to Products\Products.xml under the feature's root directory and loads it into an XmlDocument. It then creates a PLicenseClass and passes the document's OuterXml to RegisterProducts on activation and to UnregisterProducts on deactivation. The other receivers each use their own class with their own verbs: ProductRegistry, Registrator, ProductRegistrar, Registration, LicenseRegistrar, DispatcherLicensing and ProductStore. That makes the registration layer hard to keep consistent. One receiver even calls an update method where it means to unregister. I want every caller on a single ProductRegistration type with AddProducts and RemoveProducts. That is the pair ClockAndWeather already uses.

The swap here is mechanical. The XML loading stays as it is, and so does the comment about Load throwing before any products are registered. The outcome to guard is that a missing or malformed file still aborts before anything is added. The other receivers need the same switch. It is also probably worth checking that nothing else still references PLicenseClass. A test should confirm that activation calls AddProducts and deactivation calls RemoveProducts, each with the full document text.